A fetched web item gives callers its raw bytes and its main asset, but there is no way to get it as a texture. Image files fetched this way should be usable directly as a texture named after the file, with the correct dimensions. Art that is missing from the build should come back as a blank placeholder rather than failing.

Today the item keeps `_bytes` and `_mainAsset` after a fetch, and its reset path nulls out `_handler`, `_bytes` and `_mainAsset`. Nothing turns the bytes into a `Texture2D`, so each caller would have to do that itself. I'll add a lazily built, cached `texture` property. When `_bytes` is null, meaning the load failed or nothing was fetched, it returns null. I won't decode the image. I'll only read the size from the PNG header: if there are at least 24 bytes and they start with 0x89 'P' 'N' 'G', width and height are the big-endian ints at offsets 16 and 20, which is where IHDR puts them. Anything else gets 1x1, which works as a blank placeholder. The texture is named with `Path.GetFileNameWithoutExtension(localPath)`.

The cached `_texture` has to be cleared in the same reset as `_bytes`, or a reused item would hand back a stale texture. Tests should check these cases: a PNG header gives the right dimensions, non-PNG or short data gives 1x1, null bytes give null, the name drops the extension, and the property returns the same instance until reset.